When decoding strings from the wire, a malformed length prefix with a very large value can get past the length check. Decoding then reads out of range or fails unpredictably instead of rejecting the data. Any 32-bit length, for both single strings and string arrays, should be checked correctly against the bytes that remain.

The decoder reads a big-endian uint `__elementSize`, advances `__idx` by four, and then checks `__idx + (int)__elementSize <= __indexLimit`. Casting the length to int turns any value with the high bit set into a negative number. The sum then stays below `__indexLimit` and the check passes. Values near the int limit can also wrap the addition. The same pattern appears twice: once for a lone string and once inside the loop that decodes string elements.

I'd rather compare in unsigned space against what is left: `__elementSize <= (uint)(__indexLimit - __idx)`. This avoids both the signed cast and the addition. Widening to long would also work, but this form is simpler. It relies on `__idx` not exceeding `__indexLimit` after the four-byte read. An earlier check probably guarantees that, and I still need to confirm it, because a negative remainder cast to uint would pass everything. Tests should cover length 0xFFFFFFFF, 0x80000000, a length exactly equal to the remaining bytes (accepted), and one byte more (rejected), in both the single-string and array paths.